After an upload, the onboarding view has the logic for a masked-words dialog, covering what the upload masked and the user's own words to mask, but nothing builds and returns that dialog. So users cannot review the masking or add names and companies of their own. The helpers this logic relies on also have opaque names that make it hard to follow.

The view should offer a dialog that lists the masked items with their kind and lets the user type a word, choose name or company, and add it, with Enter behaving like the Add button. The dialog should be built fresh each time it opens and should follow the model only while it is open.

The nested class `dg` already holds half of the masked-words dialog. Its `Rebuild` fills the intro, the item rows, the word list and the Add button's state. `Field_TextChanged` cancels the pending count in `pause`, hides `left`, and then recounts the trimmed word. `AddWord` rejects empty text and `m.MaskBusy`, because the Enter key reaches it without going through the button. That half reads fields such as `field`, `kindName`, `words` and `refusal`, and calls three helpers whose names, `bcq`, `bcr` and `bcs`, say nothing about what they do. Nothing on the view creates these controls, wires the handlers and hands back a `ContentDialog`, so the dialog cannot be shown from this view.

I will give `OnboardingView` an internal method that builds the dialog and returns it unshown, so the caller decides when to show it. Each call makes a new `dg` and a new control tree, so nothing from a previous opening carries over. That includes a half-typed word and a stale count. The method hands `dg` the view, the model, the `TextFillColorSecondaryBrush` and the view's `NoteText` style, so the chips and notes match the rest of the view. It builds the controls in code, not in markup, because `Rebuild` already builds the rows in code and expects plain fields to fill. `dg` becomes a holder of those fields, plus `pause` and a `follow` handler. `follow` is set to `Follow_PropertyChanged`, and the dialog's `Opened` and `Closed` events go to `ConsentDialog_Opened` and `ConsentDialog_Closed`. I still need to check that those two attach and detach `follow` on the model, so a closed dialog stops reacting to changes.

I will give the helpers readable names. `KindLabel` maps "company" to the company copy key and anything else to the name key, so an unknown kind shows as a name. `KindChip` wraps a label in a small outlined border using the secondary brush. `Word` returns the field's text trimmed. The call sites in `Rebuild`, `Field_TextChanged` and `AddWord` switch to these names. The comment there says the Add button must end up in the same state after a rebuild as after typing, so `Rebuild` has to use the same `Word()` check that `Field_TextChanged` uses.

There are some details in the entry row to get right. The text box is single-line (`AcceptsReturn = false`) so Enter reaches `WordText_KeyDown` and does not insert a line break. It has a `MaxLength` of 60. The two radio buttons share one group, and "name" is checked by default. They sit in a panel with local tab navigation, so Tab treats them as one stop and the field and Add button are two presses apart. The close button is the default button, and the title goes through `Typesetting.DialogTitle` with the typesetting language tag. `Brush` requires the `Microsoft.UI.Xaml.Media` using.

The private `BandNames` enum (All, Current, None) sits where this method goes and appears to be unused. I will remove it, after a quick search confirms nothing refers to it. Other files in the same view change at the same time, such as the `resumeOffered` argument name on `GuideRules.CardExit`. This file does not depend on them, but the project has to build as a whole.

A test should find the controls by the automation ids `masked-word-field` and `masked-word-add`. It should confirm that Add is disabled for whitespace-only text and while `MaskBusy` is set. It should confirm that Enter in the field adds the word just as clicking Add does, and that each row's chip shows the kind's label. It should also confirm that closing and reopening the dialog gives an empty field and detaches the model handler.